On the clocks page, the reload forced after a clock or logout is folded into the first-load check, which makes the appearing logic hard to follow. The forced reload, and marking the start-up week stale, should read as separate steps so each is easy to check.

Right now a single condition, !isLoaded or Settings.UserHasDoLogoutClocks, drives one Refresh. Inside that branch it sets isLoaded, ORs the flag into loaded, and clears the flag before refreshing. It works, but three concerns are packed into one branch: first load, stale-week marking and the one-shot logout reload. I want to pull them apart. The stale-week update on loaded becomes an unconditional line ahead of everything else. The !isLoaded branch only does the first load. A separate block handles the flag: it calls Refresh and then clears the flag, so the reload still fires only once.

There is an edge case I need to look at. On a first appearance with the flag already set, both blocks now run, so Refresh is called twice. Refresh probably overlaps with itself, so I need to check how it behaves in that case. A test should cover three things. First, an already-loaded page reloads exactly once after a logout. Second, loaded picks up the flag. Third, the flag is false afterwards. The test should also record how many refreshes a first load with the flag set produces.